Several regression-test comments point at the code they cover by file fragment and line number, for example "BaseDao 489", "MilleDbStorage.12.cs 316-317", "MilleDbStorage.11.cs 358-365" and "Needs the 12.cs mend". Those line numbers drift with every edit, and the partial-file names tell a reader little. Each comment should instead name the class and method it guards, so anyone reading a failing test can find the code under test without chasing stale numbers. The test logic itself stays as it is.

The comments above these tests describe the fault each one pins down, but they locate it by line ranges in specific files: "BaseDao 489", "MilleDbStorage.12.cs 316-317 (db_cambia_pbcode)", and "MilleDbStorage.11.cs 358-365". They also tie one test to another fix with "Needs the 12.cs mend". Line numbers go stale as soon as anything above them moves. A file like "12.cs" means nothing unless you already know how the class is split across files. The method is the stable anchor, so I am rewriting each reference as Class.Method. That gives BaseDao.SyncMLInProgressResetAll, MilleDbStorage.db_cambia_pbcode, and MilleDbStorage.accorpa_tabella_problemi.

I will check that the merge test's code path really runs through accorpa_tabella_problemi before naming it. I considered keeping the line numbers next to the method names, but that would keep the part that goes stale. The dependency note becomes "It rests on db_cambia_pbcode as well". That states the same coupling between the two tests in terms of a method rather than a "mend". The explanation of each fault stays word for word: the LIKE 'P_%' over-match, the left join that became an inner join, and the stale in-memory pb_code.

The same line-number style shows up in the test comments for VaccinoAdapter, LoadPatientInfo, ClearCache, the DAO tests and Tools.GetSoapBody. Those need the same treatment so the suite reads consistently. Only comments change, so no test behaviour moves. The check is that everything still compiles and the same tests pass.